Our UI tests can only check that a menu code opens the right screen inside the main window. Each test has to build and show the main window itself, clear the allowed-menu table, and call the menu routine directly. Nothing lets a test work a screen the way a user does: press its buttons, type into its boxes, or answer the confirmation boxes that pop up. We want tests to open a screen by its menu code and drive it end to end. The first case is editing a branch, saving it, and seeing the change again after reopening.

Right now the start test does everything by hand. It creates a frmMain in a Using block and shows it, checks that it became JS_MainForm, sets JS_dtAllow to Nothing, and calls AP_Menu.MenuMdi with a JS_MenuAllow whose MenuID is the code. Then it looks through MdiChildren. Every new screen test would have to repeat this. Opening a code a second time, to check that saved data comes back, would also leave the earlier main window and its children alive.

I'll add shared helpers to the Session class. Open first disposes every form in Application.OpenForms, so each open starts from a fresh main window, as a user's restart would. It then shows a new frmMain, clears JS_dtAllow, calls MenuMdi, pumps messages, and returns the single MDI child. Using Single means that zero or several children make the call throw instead of returning the wrong screen.

Find looks a name up with Controls.Find first. Grid views and other components are not controls, so it falls back to a member of the form looked up by reflection, public or not, and throws an ArgumentException naming the missing member. Enter sets EditValue when the control has that property (the DevExpress editors) and Text otherwise. It then calls WriteValue on every binding, because the bound data only takes the value when focus leaves the box, and the test never moves focus. Press asserts that the button is enabled and visible, since a user can't click a disabled one. It then invokes the protected OnClick and pumps messages. I use OnClick rather than PerformClick because PerformClick may do nothing while the form is not active. Answer starts a timer that sets DialogResult on any modal form in Application.OpenForms, which dismisses dialog forms that appear inside the click. Disposing the timer stops it.

The start test becomes Open("ADB"). It asserts that the screen is an AD_frmBranchList, that its MdiParent is JS_MainForm, and that the main window holds an AD_ucMenu. A new AD test presses btnEdit, enters a unique phone number and Vietnamese text into the address and print-line boxes, and presses btnSave. It then expects iStatus to be 1 and the reopened grid's first row to show the new Tel.